The catalog parsing code is hard to read because its local variable names point the wrong way. In the product loop, the raw JSON dictionary is called `product`, and the `Product` object built from it is called `realProduct`. In the platform SKU lookup, the out-value is called `text`, which says nothing about what it holds. Readers keep confusing the raw input with the parsed model. I want names that say what each value is, with the parsing behaviour left exactly as it is, so the parser is easier to review and extend.

Today the products loop iterates `(IList)jsonDict["products"]` as `Dictionary<string, object> product`. It then builds a `Product` named `realProduct`, reading "id", "type", the optional "coolOff", and "maxPurchasesPerUser" from the dictionary. It passes the dictionary's "skus" list to `ParseSkusForProduct` along with `realProduct.Id`, and finally adds `realProduct` to `Products` and `ProductsById`. The naming is backwards: the word `product` refers to untyped JSON, and the model needs a qualifier, "real". Further down, the per-platform loop looks up `skuIds` with `TryGetValue(..., out text)` and falls back to the default prefix plus `sku.Id` when the value is null. The name `text` hides the fact that this is a platform-specific SKU id.

My fix is a straight rename. The loop variable becomes `parsedProduct`, the model becomes `product`, and `text` becomes `platformSkuId`. The same "parsed" prefix for raw JSON fits the naming the pack-definition parser is moving to in parallel (`parsedCatalog`, `parsedPack`, `parsedSlot`), so the codebase reads consistently. I could add a helper or pull the product construction into its own method. That would mix a behavioural refactor into what should be a pure readability change, so I'm keeping the structure untouched. That includes the mixed tab and space indentation, which I'm not reformatting here.

The risk in a rename like this is a missed reference. I must not leave a read against the model where the dictionary was meant, or the other way round. Every indexer access (`["id"]`, `["type"]`, `["maxPurchasesPerUser"]`, `["skus"]`) and `ContainsKey` call must go to `parsedProduct`. `ParseOptionalTimeSpan` must also get `parsedProduct`, and `.Id` and the two collection adds must use `product`. The compiler catches most slips, since `Product` probably has no indexer or `ContainsKey`. A test should still pin down the observable behaviour. A catalog with a capped and an unlimited product should yield the same `Products` and `ProductsById` entries. Per-platform SKU ids should match, both when `skuIds` supplies an entry and when the default prefix applies. A duplicate product id should still throw.